Under Mono, the application cannot quit. Closing the window or choosing to exit runs the unsaved-changes check, but calling Application.Exit raises the form's Closing event again, and that event always cancels. The app keeps running. Exit should actually end the program once the user has decided to leave.

Form3_Closing sets e.Cancel = True every time and hands control to ShutDownApp. That keeps the window from closing by itself, so every exit goes through ShutDownApp. ShutDownApp decides to end in three places: nothing modified, the user answers No, or the user answers Yes and the file has already been saved, which saves first. Each of these calls Application.Exit. Under Mono, Application.Exit raises Closing again. The handler cancels it and calls ShutDownApp a second time, so the app never gets out. I could drop the cancel altogether, but then Cancel in the prompt would have nothing to stop the close. So I'll add a private Ending flag. ShutDownApp sets it just before each Application.Exit, and the Closing handler returns at once when it is set, leaving e.Cancel alone.

The branch that opens SaveFileDialog1 probably also ends in an Application.Exit further down. That needs a look, and it needs Ending set too. A test should check three things. Exiting with no changes ends the app. Answering No or Yes ends it. Answering Cancel leaves the form open and Ending unset.